The settings panels for the 105 rendering controls are full of redundant noise. Slider values are assigned with explicit (double) casts that do nothing. Some ValueChanged handlers copy the slider value into a throwaway local before using it. The same reset-and-sync block is repeated many times in this file and its siblings, so the clutter makes every copy harder to read and review. Please tidy these spots across the panels so the intent of each assignment is plain. Runtime behaviour must not change at all: the same values reach MainWindow, the native handler and the text boxes.

In this file every path that resets the refraction value does the same thing. It sets MainWindow.rfri105 from either rfri105_init_value or rfri105_org and forwards it to MainWindow.nsh.get_rfri105 when nsh is not null. It then assigns specularValues105_Sld.Value = (double)MainWindow.rfri105 and mirrors the slider's Value into specularValues105TxtBx.Text. That block appears in the skybox reset near the top and in both branches of several later handlers. Separately, chromAbb105_Sld_ValueChanged declares a double sliderVal initialised to 0. It sets the slider's Maximum to 10.0 and Minimum to 0, copies slider.Value into sliderVal, and only then casts it to float for MainWindow.chrom_abb_value105.

Nothing here is broken. The cost is readability. The (double) cast tells the reader nothing, because Slider.Value is a double and rfri105 is probably a float or an integer type. Either of those converts to double implicitly with exactly the same result as the explicit cast. The cast only hints that something non-trivial is happening where nothing is. The sliderVal local is pure ceremony: it is written once, read once, and its initial 0 is overwritten before use.

My plan is to drop the (double) cast on each of these slider assignments and to read slider.Value directly in the chromatic-aberration handler. I will keep the (float) cast there, because double to float is a narrowing conversion and needs to be explicit. I considered going further and folding the repeated reset-and-sync block into one helper. The code invites that, since the same four or five lines recur almost verbatim. But that would change structure and control flow across many handlers and widen the review surface. This task asks only for noise removal with no behavioural change, so I am keeping each block where it is and only stripping the cast.

The one edge case that matters is the type of rfri105 and of the other fields fed into sliders in the sibling panels. If any of them were decimal, removing the cast would stop compiling, because decimal has no implicit conversion to double. The compiler will catch that immediately, so it cannot slip through silently. Similarly, the ordering in the chromatic handler must stay as it is. Maximum and Minimum are set before Value is read, so any clamping WPF applies when the range changes still happens before the value is stored. Reading slider.Value directly at the same point preserves that.

The same pattern exists beyond this file. Other panels assign sliders such as nodeValueRange_Sld, constrainValue105_Sld, minAffValue_Sld and the IncShape sliders with redundant casts. Their ValueChanged handlers also use single-use locals, and one file assigns once_flag = (int)1. Those should get the same treatment in the same pass so the codebase stays consistent. Any change there beyond pure cast and local removal needs a separate look to confirm it is equivalent.

Since this is intended as a behaviour-neutral cleanup, a test should pin down equivalence rather than new behaviour. The project should build cleanly. After each reset path, specularValues105_Sld.Value should equal the double value of rfri105 and the text box should show the same string as before. Moving the chromatic-aberration slider should still store the float of the clamped value, within 0 to 10, in chrom_abb_value105 and forward it to nsh when present.